The memo editor has several small bugs. Stepping to the previous or next memo moves the current position and the list highlight even when the move is refused. Filling the input from a list row leaves the position wrong when the memo is not in the table. A freshly loaded file is still treated as unsaved. Cut in the group box deletes every copy of the selected text. On Mono, undo for the group box records the newly picked item. Updating a list row can fire its row-enter handling. The text colour dialog opens on the pen colour. All of these should behave correctly.

Navigation is the biggest issue. In the previous- and next-memo handlers, `dataItemIndex` is set to `indexNew` and `frmMemoList.UpdateMemoListSelectRow` is called before `UpdateInputMemo`. That call can return false, probably when the user declines to discard pending edits. In that case the handler returns early, but the index and the list selection have already moved while the input still shows the old memo. I will move the index assignment and the list notification after the successful `UpdateInputMemo` call. I will also keep `SetPrvEditText` between them, because it probably records the state used to detect later edits, and that snapshot should match the new position.

The same ordering problem affects the path that fills the input from a list row. There, `SetPrvEditText` runs before `dataItemIndex` is recomputed by `GetDataTableIndex(group, title)`, so the snapshot is taken against a stale position. That lookup can also return a negative value when no memo matches. I will treat a negative result like the state after clearing the input, which means `myDatatable.Rows.Count`, one past the last row. Only then will I call `SetPrvEditText`.

Loading a file already calls `SetPrvEditText`, but nothing marks the file as saved, so the app probably still reports unsaved changes right after a load. I will call `SetFileSaved(true)` after the null-path check. That way a failed load does not mark anything as saved.

The two combo-box bugs are separate fixes. Cut currently uses `Text.Replace(SelectedText, "")`, which removes every occurrence of the selected substring and not just the selection. `Remove(SelectionStart, SelectionLength)` removes exactly the highlighted range. The undo bug is a platform difference. On .NET Framework, `SelectionChangeCommitted` still sees the old text, but on Mono the picked item is already in the box, so `cmbUndoTexts` stores the new value.

I considered comparing against the selected item, but that would not tell me what the box held before. Instead I will capture the text in a `DropDown` handler and store it in a field. When the commit happens while `DroppedDown` is true, I will use that captured text and otherwise keep using `cmb.Text`. The new handler also has to be wired up in the designer setup next to the existing `SelectionChangeCommitted` hookup. One edge case still needs a check: whether Mono or .NET has already closed the list by the time the commit event runs. If `DroppedDown` is false there, the fallback is simply the old behaviour.

Two smaller fixes remain. When a memo row is updated in the list, `UpdateMemoListRow` can trigger the list's row-enter logic, which probably pushes values back into the input form during an update. I will turn that event off with `SetRowEnterEvent(false)` around the call and back on afterwards. The text colour dialog starts from `InputHpenColor` when it should start from `InputTextColor`. Tests should check these points:
- a refused previous/next step leaves both `dataItemIndex` and the list selection unchanged;
- reflecting an unknown group and title gives a position of `Rows.Count`;
- a freshly loaded file counts as saved;
- cutting "a" from "a-a" with only the first character selected leaves "-a";
- undo after a drop-down pick restores the pre-pick text on both runtimes.